The score-entry form does not build against the current shared definitions. It compares the unit's status with a unit-status enum through the `CL` qualifier. It also sets the pupil sort order with members named for attendance-number order and kana-reading order. Neither of these matches the definitions the project now provides, so the form fails to compile. The rest of the project is already moving to the current names. The form should build again and keep its behaviour: direct-entry and Excel-linked units are told apart as before, and the two order radio buttons still switch between the two pupil orders.

The form checks `_TC_TANGEN.Status` against `CL.単元ステータス.直接入力` in several places. These include the message choice when the word-blanking setting is set or cleared, the confirmation before clearing all scores for the displayed unit, and the undo/redo reset after reloading a unit. It also checks `CL.単元ステータス.Excel連携` before deleting kanji and word data when `Gengo` is 0. For ordering, it passes `CL.児童並び順.出席番号順` or `かな読み順` to `_ComTenkey.RefreshEx`, and assigns the same values to `_ComTenkey.JidoOrder` depending on `rdbOrder1`. None of these references resolve against the definitions the project now has, so the file does not compile.

The unit status now lives in a shared score-entry module as `単元ステータス`, with `直接入力 = 0` and `Excel連携 = 1`. Its remark says this form reads it through an import of `PRJ_Tokuten.TokutenPub`. So the fix is to drop the `CL.` qualifier and use the bare enum name. I still need to confirm that the import is actually present in this file. The numeric values are probably the ones the old comparisons meant, so the status checks should behave the same. I don't want to add a second status enum under `CL` just to keep the old spelling. Keeping one definition beside the other score-entry enums avoids two sources of truth for the same column.

For the pupil order, the sibling form now assigns `ComClass.CL.児童並び順.昇順` where it used to use `番号`. That suggests the order enum currently offers `昇順` and `降順`. I map the first order (`_Order` 1, `rdbOrder1` checked) to `昇順` and the second (`_Order` 2, or the other radio) to `降順`. The `Case Else` branch keeps defaulting to the first order, now `昇順`. One thing needs a look: whether `降順` in the keypad really reproduces what the second radio button is meant to show. If the keypad now only reverses the list rather than sorting by reading, the label on the button may need revisiting. That belongs with the keypad, not this form.

Beyond compiling, the edge cases are the branches that depend on status. The kanji/word deletion must still fire only when `Gengo` is 0 and the unit is Excel-linked, and it still passes `_TC_TANGEN.Status` through to `DeleteKanjiKotoba`. The clear-scores confirmation must still pick the direct-entry wording only for direct-entry units. Other forms using `CL.単元ステータス` or the old order names should be searched for and updated the same way. The sibling form has already moved to `昇順`.

A test should pin down a few things. The form builds. A unit with status 0 takes the direct-entry message paths and resets undo/redo after reload. A status-1 unit with `Gengo` set to 0 triggers the kanji/word deletion. Toggling the order radios sends the keypad `昇順` for the first button and `降順` for the second, with an unexpected `_Order` value falling back to `昇順`.